On a fresh Windows install, the first run downloads the program data, then the lobby's one-time settings reset wipes the "already downloaded" marker. Every later start downloads the data again. The marker should survive the reset so later launches go straight to the lobby.

Inside LobbyEntry, when the one-time clear runs, PlayerPrefs.DeleteAll wipes every preference. Afterwards the code rewrites the values that have to outlive the wipe: needclear set to 0, the FirstTimeInstall flags from Logo's clean-ups, and token0 from BrarezaSetting.currUser.token. The "alreadydl" string that ProcessResource writes just before this step is not in that list, so it disappears. The next start then sees the default "no" and fetches the resources again. I'll read alreadydl before DeleteAll, using "no" as the default, and write it back afterwards next to the other survivors. This follows the existing pattern. It also doesn't assume the value is "yes", so a download that has not finished stays marked as not done.

The ProcessResource test should wait until needclear reads 0, which shows the lobby reset has run. Only then should it assert that alreadydl is still "yes". Otherwise the check could pass before the reset ever happens.